After FrmFacturacion2 saves or finishes a sale, it closes and brings back FrmCVentas. Sales screens should now return to FrmVentas instead. Every place that returns from billing or proformas must agree, so the user ends up on the same sales form each time.

FrmFacturacion2 ends in two places. The first is after a successful save, where it calls Guardar_Facturas, resets conexion.FocusTxtFactura to 0 and closes. The second is the tail of the later routine that comes right before Eliminar_CProduccion. Both paths then call FrmCVentas.Show and FrmCVentas.Focus through the default form instance. The sales list the user should land on is now FrmVentas, so both paths have to target it. In the failure branch, which shows "Ventas No Registradas", the form stays open, and that branch stays as it is.

I am only swapping the target instance. I am not adding a shared "return to sales" helper, because the sibling forms mostly use this same inline Show/Focus pair. FrmFacturacion, FrmProformas and FrmProformasSC need the same swap, and so does FrmEstadoPendientes, whose exit only calls Focus. Any remaining FrmCVentas references probably still need a search. A test should check that FrmVentas is the visible, focused form after both exit paths and that FocusTxtFactura is 0.